Test setup that writes the `enderecoExtratta` setting into `configuracaoNovo` fails when that parameter row already exists in the test database, for example because the database now comes pre-seeded with setting rows. The helper should set the value whether or not the row is already there, so the tests run against any database.

The `DefinirEndereco` helper opens the test copy of ZalroLix.db and runs a plain insert into `configuracaoNovo`, using "enderecoExtratta" as name and descriptions, 'string' as type, and the local server address as value. That only works while the row is absent. It looks like the test database now ships with parameter rows already in place, and the sibling test helpers are being adjusted for the same reason. If `nomeParametro` is the key or unique, a plain insert then hits a constraint violation and setup breaks.

I am switching to "insert or replace" rather than update-then-insert logic. It is one statement and covers both cases, and the CiotOnline helper is doing the same. Replace deletes the old row and writes a new one, so every column I do not supply goes back to its default. Here I supply all the listed columns, so that is acceptable. This also assumes the conflict really lands on `nomeParametro`, which still needs a check. A test should confirm that the configured address is read back correctly when the row was seeded beforehand.